WrapGridLayout misbehaves when its children are zero width and there is no column spacing. It should put every child in one row and split the available width evenly among them. Today the column count comes from a division by zero, so the layout is undefined.

When FixedColumnCount is null and the width is finite, GetColumns computes the column count as floor((width + ColumnSpacing) / (widestchild + ColumnSpacing)), with a floor of one. If the widest child plus the spacing adds up to zero, that divisor is zero. The quotient becomes infinity, or NaN when the numerator is also zero. Casting that to int gives an unspecified value, so the column count is meaningless. Probably it collapses to a single column and the zero-width children stack down the layout. A negative sum, which a negative ColumnSpacing could produce, also gives nonsense. I'll send any non-positive divisor down the same path as infinite width, where columns equals visible.Count. That matches "everything fits", because each cell needs no width. I'll update the summary comment so it describes this case too. The FixedColumnCount branch and the normal formula stay as they are.

A test should lay out two BoxViews with WidthRequest 0 and HeightRequest 10 in a 320-wide rectangle. It should check that the second child sits at (160, 0, 160, 10). That proves both children share one row and the cell width is split evenly. How that cell width is derived from the column count still needs a look, to confirm it stays finite here.